The share setup reads noisier than it needs to. It creates two single-use local variables just to hand the lock and unlock callbacks to the share handle. As part of a naming and readability cleanup, I want that registration to read plainly. Behaviour must stay exactly the same.

Right now the share constructor builds a Share.LockFunction named lFun and a Share.UnlockFunction named ulFun. Each is used once, in the SetOpt calls for CURLSHOPT_LOCKFUNC and CURLSHOPT_UNLOCKFUNC. The names add nothing, so I'll construct the delegates inline in those two calls. This goes along with the other renames in the cleanup, such as tmpList to fetched and grpExpander to view.

The one thing I have to think about is delegate lifetime, because libcurl calls these callbacks from worker threads. Being locals never kept the delegates alive past the constructor anyway. So inlining does not change who keeps them reachable. That still probably depends on SetOpt holding a reference, which I should confirm. Giving the delegates fields would be a separate change, and not one this cleanup needs. The calls keep their order, and so do the CURLSHOPT_SHARE calls after them. Nothing else has to change. A test should show that DNS and cookie sharing across easy handles still locks through OnLock and OnUnlock.